When the supplementary-book settings screen opens for 外国語活動 and the current term has no saved adoption record, no defaults appear. Every term in the teacher's term system should get A=5, B=3, C=1 and full marks of 100, so the screen starts valid and passes the score check.

The code looks up the TC_SAIYO for G_Gaki and 外国語活動 through C_TCN.L_TC_SAIYO.FindData. It treats Gaki = -1 as "no record". It then walks G_SY.L_SY_GAKI for the teacher's Gakisei and fills in any term that also tests Gaki = -1. The fill sets TeacherId to G_TeacherId, Nen, and Gaki to sc.Gaki. So a real record always carries a teacher id. The empty object that FindData gives back probably does not carry Gaki = -1 reliably; it may come back holding the requested term or 0. When that happens the sentinel check fails and the defaults are never written.

I'll test TeacherId = "" in both places, the outer check and the per-term check inside the loop. A stored row can't have an empty teacher id, so this marks "missing" more reliably than a made-up Gaki value. Both checks have to change together, or terms with no record get skipped. The comment above them still names Gaki = -1 and should be brought in line. I still need to confirm what FindData returns on a miss. A test should open the screen with no TC_SAIYO rows and check that every term gets 5/3/1 and 100. It should also check that a term that already exists is left unchanged.